Some code comments still point readers to partial-class files by old numbered names, such as "Program.45" and "Program.49.FolderDeletion.cs". Those names no longer match the descriptive file names. The comments should name the files that actually hold the referenced code, so maintainers can find it without guessing.

The comment above StartStartupStorageAudit and RegisterPayloadReceiptAdmission explains the maintenance sequence. It says the payload-receipt admission lives in Program.ApiEndpoints and the periodic sweep and proactive relay eviction live in "Program.45". That numbered name is stale. The partial-class files of Program now use descriptive names, and the loop code probably sits in Program.RuntimeLoops. Another file has the same kind of stale pointer, to Program.49.FolderDeletion.cs, which should now read Program.FolderDeletion.cs.

I am only correcting comments and changing no behavior. So the fix is just to swap each stale name for the current one. I won't reword the comments or move any code. Other files may still use numbered names, so I should search the project for "Program.<digits>" patterns and fix each one. Before I change a reference, I need to confirm the target file holds the referenced code. There is nothing for a test to pin down here beyond the build still passing.